The item form still calls its error-details dialog by the old Sila-branded form name. That dialog is moving to the product's new Velrato naming, and the item screen, along with the other forms that report failures through it, has to follow so the project builds and keeps one consistent name for the shared error dialog. What users see must stay exactly the same: the same Arabic messages, the same technical details, the same source tags such as "FrmItem.BtnSaveImage_Click", and the same icons. A rename must not change how any failure is reported.

Every failure path in this part of FrmItem goes through one shared dialog class, FrmSilaErrorDetails, using two entry points. ShowOpaqueFailure is used when OBJ.SqlCommand returns a non-empty ERR string. That happens when saving the exchange rate into TblProgSetting in BtnNisbaCalc_Click and when clearing ItemImage in BtnDeleteImage_Click. ShowFailureWithSeverity is used in the Catch blocks: opening the item picture folder, saving or deleting an image, opening FrmMakhzonHaraka and FrmItemHaraka, and BarItemJard_ItemClick, which starts FillStore without waiting for it. Each call passes a user-facing Arabic message, the technical detail (ERR or ex.Message), a "FrmItem.<handler>" source tag, the owner form, and an icon.

The need is purely about naming. The error dialog class is becoming FrmVelratoErrorDetails. Once that class exists under the new name, every reference to the old name stops compiling. This file is one of several callers. The other partial files of FrmItem (commissions, gifts, company message, serial numbers) and FrmLabMahlol carry the same references and change together with it.

I considered leaving a thin FrmSilaErrorDetails wrapper that forwards to the new class, so callers could be updated gradually. I'm not doing that. It would keep the old branding alive in the codebase, and having two names for one dialog invites new code to pick the wrong one. A mechanical replacement of the class name at each call site is small and easy to review. It also leaves every argument alone: message text, detail string, source tag, owner and MessageBoxIcon all stay exactly as they are. I'm deliberately not touching anything else in these handlers. SilaInventoryAtomicOperations keeps its name in the sibling partial, because that is a separate type and outside this rename.

There are a few spots to be careful with. The call in BtnNisbaCalc_Click spans several lines and builds its detail by concatenating an Arabic label, vbCrLf and ERR.Trim. It uses the fully qualified System.Windows.Forms.MessageBoxIcon.Error, as the opaque-failure call in BtnDeleteImage_Click does with Warning, while the other calls use the short MessageBoxIcon form. Only the class name should change, so the formatting differences stay. Some calls pass an empty trailing string argument, and that stays too. The source-tag strings contain "FrmItem", not the dialog name, so a careless global text replace on "Sila" would not hit them. A replace could, however, wrongly rename SilaInventoryAtomicOperations, so I'll replace the exact identifier FrmSilaErrorDetails rather than the substring.

Beyond this file, I still need a project-wide search for any remaining FrmSilaErrorDetails references: other forms, designer files, resource names, and any reflection or string-based lookup of the form's type name. The dialog's own class and designer file need the new name, and the .vbproj entries have to match. If any configuration or logging keys off the type name, that needs a look too.

Verification is mainly that the solution compiles with no references to the old name left. Beyond that, a quick check should confirm behaviour didn't shift. Forcing a failure in BtnOpenItemFolder_Click, for example with a missing folder, should still show the same Arabic message with a Warning icon and the "FrmItem.BtnOpenItemFolder_Click" tag. A failing UPDATE in BtnDeleteImage_Click should still go through the opaque-failure path, carry the ERR text, and skip the success branch. If there are tests around the error dialog's entry points, they should reference the new class name and assert the same arguments reach it.